The code carries redundant casts and conversions, such as casting literal constants to byte before string concatenation or before using them as a lookup key. They add noise and make readers wonder whether they matter. I want them gone with no change in what players see or earn.

In ManXingPanel, the run-2 count label is built by concatenating "x" with a literal 4 that is first cast to byte. GetGoldCount sums each level's levelGoldList entry at key 2, and that key is also cast to byte. Neither cast does anything useful. Concatenating a byte 4 or an int 4 produces the same text, "x4". A constant 2 converts implicitly to whatever levelGoldList is keyed or indexed by: int for a list, or byte through C#'s constant-expression conversion if it is a byte-keyed dictionary. I drop both casts rather than introducing named constants. The goal is only to reduce noise, and the values stay exactly as they are.

The same cleanup belongs in the neighbouring classes. UserGoldPanel and Resize have a redundant second cast, and SelectLevelPanel has a redundant cast of its already-byte loop variable. LoadPanel has a redundant ternary in its SetActive call. GameData has a temporary spriteName variable in the two NumberSprite overloads. A check should confirm that the label still reads "x4" and that the gold total for a level range is unchanged.